The AMQP consumer code uses terse or misleading names. There is a consumer field called `rk`, and the parameter of `startConsumeWithDirectBind` has the same name. Related code still calls the AMQP client `sc` and its handlers `stompClient_*`. The names should say plainly what each thing is, so the messaging code is easier to read and maintain. Behaviour must not change.

In this file the consumer thread class keeps an `rk` field. `startConsumeWithDirectBind(exchangeName, rk, queueName)` copies its parameter into that field. The thread then passes it to `QueueBind` when `exchangeName` is not null. `rk` is a routing key, but you can only tell that from where it is used. Elsewhere the client is held as `sc`, and its event handlers carry a `stompClient_` prefix. That probably comes from an earlier STOMP-based client, which is misleading now that the class is `AMQPClient`.

I'll rename `rk` to `routingKey`, both the field and the method parameter. In the other files I'll rename `sc` and `stompClient_*` to `amqpClient` and `amqpClient_*`. It is a rename only, so the bind call, the lock on `channel` and the thread start all stay as they are. The field is public, so any outside code that sets `rk` directly still needs checking. A caller that passes the parameter by name would also need updating. A test should show that binding with a routing key still delivers messages to the queue.